In the topology analysis window, pressing Cancel only drops the queued tasks, and the task already running keeps going until it finishes on its own. Cancel should stop the running task immediately. Starting an analysis should also mark the status as in progress, so the UI reflects the run.

Right now btCancel_Click calls m_SOLRETECTaskManager.CancelAll() and stops the two life-list timers. Its comment says the queue is dropped so nothing queued starts after the current task ends. That means the current task itself runs to completion, which is why Cancel feels unresponsive. I cancel m_SOLRETECTaskManager.CurrentTask first and only then call CancelAll. Doing it in that order keeps the running task from finishing and handing off to the next queued one before the queue is cleared. I still need to check whether CurrentTask can be null when nothing is running. If it can, this call needs a guard.

In the start path, after the m_WaitForLifeListValidTimer and task manager are reset, I set UB_Status.IsUBInProgress to true so the window shows the analysis as running. Something probably has to set it back to false on completion and on cancel, and I need to look into that. A test should confirm that Cancel stops the running task and starts no queued task, and that the flag is raised at start.